The font object that the text renderer reaches through `CleanEmulator` has members whose names say nothing about what they do. `SearchIcon` is the writing-direction flag. `AttachCommand` is the encoding CMap. `BuildStream` holds the font program. `UpdateContext`, `DetachPlugin` and `QuoteDeployment` return the glyph index and the horizontal and vertical metrics. The font descriptor fields have the same problem. Anyone reading the glyph-positioning code has to keep a mental lookup table to follow it. These members should be renamed to match their PDF meaning, and rendering should behave exactly as it does now.

In this file the text-showing path reads codes from the string with `AttachCommand.ReadCode` and maps each one through `AttachCommand.Lookup`. A char code below zero is not drawn but still takes part in the word-spacing check. Code then branches on `SearchIcon` to choose between horizontal translation, scaled by `HorizontalScaling`, and the vertical path. The vertical path saves the text matrix, shifts by the glyph origin taken from `QuoteDeployment` (entries 3 and 4, times 0.001 and the font size), and later restores the matrix. The horizontal advance comes from `DetachPlugin` entry 2. The glyph outline is fetched from `BuildStream.EnableBookmark.GetGlyph`. The behaviour is correct. The problem is that none of these names describe it, so every reader has to reverse-map them from their usage.

The fix is a pure rename on the font type. `SearchIcon` becomes `Horizontal`, `AttachCommand` becomes `EncodingCMap` and `BuildStream` becomes `FontProgram`. `UpdateContext`, `DetachPlugin` and `QuoteDeployment` become `GetGlyphIndex`, `GetHorizontalMetrics` and `GetVerticalMetrics`. On the descriptor side, `ConnectProcess`, `OrderTemplate`, `ShowAddin`, `SortDrive`, `OrderDockingPane`, `OrderForm`, `RebuildCondition` and `ConnectPackage` become `Flags`, `ItalicAngle`, `Ascent`, `Descent`, `CapHeight`, `XHeight`, `MissingWidth` and `IsEmbedded`. Apart from `IsEmbedded`, those descriptor names follow the PDF keys they are read from. I am choosing names from the PDF specification rather than inventing descriptive phrases so the code lines up with the dictionary keys people already know.

I am leaving `CleanEmulator`, `EnableResource`, `UncheckDockingPane` and `EnableBookmark` alone for now. `EnableBookmark.ReplaceAssembly` and `SymbolStream.handlerLength` are also unclear, but renaming them widens the change into the font-program classes. Keeping this step to the font and descriptor surface makes it easy to review. I could add wrapper properties and keep the old names, but that leaves two vocabularies around, so a straight rename is cleaner.

The rename has to reach every consumer. That includes the font loader, which checks `BuildStream.EnableBookmark` for null and fills the descriptor fields and the substitution cache. It also includes the glyph renderer, which tests for the Type3-style font kind and calls the horizontal metrics for glyph streams. Other callers probably exist elsewhere, such as text extraction and width calculation, and the compiler will list them. Any reflection or serialization keyed on these member names still needs a look, because the compiler won't catch those.

Edge cases to watch are the places where the semantics are subtle and a careless edit could flip a condition. One is the negated `Horizontal` check that decides whether to save the text matrix. Another is the WinAnsi-space skip: char code 32, glyph index 0 and encoding name "/WinAnsiEncoding". A third is the exclusion of the Type3-style font kind from outline building. Each condition must keep its exact polarity under the new names.

Tests should pin the output rather than the names. For a horizontal font, width 500 at size 10 with Tc 1 and Tz 100 advances 6. For a vertical font, origin (500, 880) at size 10 shifts by (-5, -8.8), the matrix is restored, and the advance is along y only. A WinAnsi space mapped to glyph 0 gets no vector glyph, and a negative char code draws nothing. Rendering a sample page before and after the rename should produce identical results.